When a rewarded or interstitial ad for the extra drop or the extra undo is not watched, the game requests another ad, and keeps doing so until one succeeds. The player is stuck in a chain of ads. After one retry fails, the game should stop and leave the reward button for the player to tap again.

The else branches around the ad calls seem to be the "not watched" paths of ShiPinCXBoFang and ShiPinBoFang. Today they pass the same handler straight back as the callback to CAll_ShowInterstitialAd and CAll_ShowVideoAd. Each unwatched result re-enters the handler with false, lands in the same branch, and requests another ad. Nothing stops that loop except a successful view. The toast call stays as it is.

I won't add a retry counter field. Instead, the retry request gets a small callback that forwards only a watched result, calling the handler with true, and ignores a failure. That bounds each tap to the first attempt plus one retry. A second failure just returns, so Shipin_CX and ShiPin should probably stay available. I need to confirm the button's visibility isn't changed before the callback fires.

The test should set up four unwatched ads and tap both buttons. It should then check that the drop count and the undo count stay at zero and that all four ads are used up, two per tap.